The achievements panel keeps its count of fully claimed achievements in a class field named just `j`, which reads like a loop counter and hides what the "done/total" label shows. Other panels and modules have similarly vague locals (`qq`, `kk`, `aims`, `temp`). I want these renamed to say what they hold, with no change in behaviour, so the code is easier to follow and safer to edit.

In `PanelAchieve` the field `j` holds the number of achievements whose `drawState & 7` equals 7, meaning all three tiers are claimed. `FinishValue` resets it to 0 and recounts over `mItems`, reading `mData[i]`. `Finish` increments it and rewrites `labelLimit` as count "/" `mItems.Count`. The setup path calls `FinishValue` and then writes the same label. The doc comment also describes the label as "j/total". A class-level `j` is easy to confuse with the loop index `j` used elsewhere in the project and says nothing about its meaning. So I rename it `mFinishedCount`, following the `m` prefix the class already uses for `mItems` and `mData`, and update the comment with it.

I only rename. The odd `string.Format` call around a concatenated string and the indexing of `mData` by `mItems.Count` stay as they are, because touching them would mix a behaviour change into a naming cleanup. Every use of the field in the file has to change together. The compiler will flag any I miss, but I still need to check whether anything else reads the field. The same cleanup goes to `PanelFriend`, `GeneralActivityModule` and `DailyModule`, where only locals change. A check should confirm the label still shows the finished count over the total on open and after each `Finish`.